When the folder view refreshes after a data change, such as changing the lifecycle state of selected files, the user's selection is lost. The files that were selected before the refresh should still be selected afterwards, even though each changed file now appears as a new version. That way, follow-up actions can go straight on.

Today OnDataChange only calls Refresh on the control. That rebuilds the row list and assigns it to m_grid.DataSource, so the grid rebinds and the selection is gone. A changed file comes back as a new version, so I can't keep a reference to the old Row object. The Name does stay the same, so I'll match on that. Before refreshing, I collect the Name of each row from m_view.GetSelectedRows(). Afterwards I cast the new DataSource back to List<Row> and select every row whose name is in that set. I call ClearSelection first, so the grid's default focused row doesn't linger as an extra selection. I only do that when something was selected, so an empty selection leaves the grid's default alone.

Selecting by list index assumes the row handles line up with the list order. That probably holds for an unsorted view but still needs a look. Two files with the same name in one folder shouldn't happen. A file that vanishes simply drops out of the selection. The test should select two files, change their state to Approved, wait for a new DataSource, and assert that rows 0 and 1 are selected.